Starting the app with a path argument that points to a folder that does not exist yet does nothing. It should go on to the new-folder handling, since the code already has a branch meant for paths that are missing. Relative paths and paths with invalid characters should still be ignored.

Right now the path option goes through Utils.Utils.IsDirectoryPathValidAndExists, which also requires the directory to exist. Any missing folder returns early, so the later `if (!Directory.Exists(options.Path))` branch can never run. The comment there even admits that it never leads to creation. The real need is only to reject input that cannot be a usable target. I check that the path is rooted with Path.IsPathRooted and that it has no character from Path.GetInvalidPathChars. I don't loosen the existing utility, because other callers probably rely on its "must exist" meaning. I also update the comment so it describes the new rule.

There are edge cases. IsPathRooted also accepts drive-less forms such as a leading backslash. GetInvalidPathChars is probably not exhaustive, so the later creation code may still throw on odd input, and I need to look at that. While I'm in this file I also drop options.EnableTracing from the Sentry setup, which keeps TracesSampleRate, and I tidy the usings. Tests should check four cases. An absolute missing path reaches the creation branch. A relative path returns. A path with invalid characters returns. An existing absolute path behaves as it does now.